The market job test only checks that a file named 1.png exists somewhere under the data folder. A misplaced download would still pass. The test should require the ad image for comic01 at its expected location, File/AD/comic01/1.png. Then a wrong save path or a stray file with the same name fails the test.

Today the test asserts that Directory.GetFiles on app.DataPath finds some "1.png" in any subdirectory. That is loose. Any image named 1.png under the data root satisfies it, wherever it lands. I want to assert on the exact location, File/AD/comic01/1.png, with File.Exists and Path.Combine. That pins down both the folder convention for ad images and the post id in the path. It stays a single existence check, so it doesn't depend on file contents.

Alongside this, the scene scaffolding is changing. Go now resets localScale to one on parenting, as NGUITools.AddChild does. Scene scales the root to 2 over SoftGlobal.SoftHeight, as NGUI's UIRoot does. That probably changes how the layout behaves in the harness, so I want the download assertion to be strict, not just a loose sanity check. I still need to confirm that the image is really written under File/AD with the post name. The rest of this test's assertions stay as they are: the writing window, the toast and the comment list.